In the text-insertion templates, the generated script writes the text style name into the AutoCAD command without surrounding quotes. The other string values, such as the layer and font, are quoted. Style names need to be quoted too, so the command AutoCAD receives matches the intended style.

In the placeholder map that builds the script substitutions, most string fields go through Quote. Examples are [%INSERT_LAYER%] built from row.InsertingLayer and [%FONT%] built from "Arial". [%TEXT_STYLE%] instead takes row.TextStyle raw, using an empty string when it is null. The style therefore lands in the AutoCAD command as a bare word. A name containing a space probably splits into two command tokens. My fix is to pass row.TextStyle through Quote like the neighbouring entries. That is more consistent than trying to add quotes inside the template text. It also leaves the null handling to Quote, which already copes with a possibly null InsertingLayer.

Before changing anything, I need to check the text templates (17 and 18 in the new tests). If any of them already wraps [%TEXT_STYLE%] in literal quotes, the value would end up double-quoted. A test should build a text-template script with a chosen style and assert the exact quoted style token appears for each opened drawing. It should also assert that no "[%" placeholder remains.